After the host quits, the trace test checks that exactly one connect-*.tsv file exists, but then checks the content through a separate helper. Its assertions should read that same single file, once, so they stay consistent with the file-count check.

The test sends "quit", waits up to 10000 ms for the host to exit, and checks with Assert.Single that exactly one connect-*.tsv file exists in trace. It then checks the header, the subscribe_added and notification rows, and the lessonupdated payload by calling log() four times. log() probably re-reads its source on every call, and it may not resolve the same file the Single check found. So the content checks may not be tied to the one file whose existence was verified, and four reads could see different states if anything touches the file.

I will take the one path from Directory.GetFiles with LINQ's Single(), read it with File.ReadAllText into a local, and run all four checks against that string. Single() still fails when there is no match or more than one, though with a plainer exception than Assert.Single. The file needs System.Linq in scope, and I should check whether log() is still used elsewhere before deciding whether to keep it.